Leak testing has three faults that show up together. After a leak report is written, channel results are cleared for the next test, but purge and calibration line results keep their old leak rates. Lines appear to be judged against the wrong fail tolerance, so a cal line's rate may be checked as a purge rate. On a scanner with a line pressure sensor, moving the solenoids before any line pressure limit has been read fails, which breaks the trapped-pressure test from the start. The report should cover cal lines, every result should reset, and solenoid moves should work on those scanners.

When the report finishes, the view model walks its results and sets LeakRate to null, but that walk only reaches the sensor and channel models, so Lines and the ScannerLineLeakTreeViewModel children under CalLines keep their rates. I'll add a second pass over Lines and the line children of each CalLines entry. In the tolerance choice, LeakPurgeFailTolerance is keyed on LeakTestLine.CalA, which probably should be LeakTestLine.Purge. I'll switch it, and look at whether CalA and the other lines then fall through to the right branch. The Measurement comparison operators call m1.CompareTo(m2) with no null check. A limit that has never been read is null, so on a scanner whose type code reports a line pressure sensor, the check made while the solenoids move probably throws or fails. I'll make each operator return false when either side is null, the way lifted nullable comparisons behave, instead of guarding every caller. One caller might assume that not-less-than means greater-or-equal, so I still need to check how the solenoid code uses these results. Separately, the countdown loop reads pressure before decrementing Counter. I'll decrement first so each reading follows the updated count.

The report test should give devices[1] a cal line with pressure and rate, alongside the two channels and the purge lines. It should expect that device's workbook to hold "Cal" and "Purge" sheets. Clearing probably happens after the report completes, so the test will poll calLine.HasData, at most 100 times with a 20 ms delay. It will then assert that no channel, purge line or cal line still has a LeakRate.

For the trapped-pressure test, I'll set the simulated scanner's TypeCode to "SB". Before building the view model, the test will call SolenoidModer.SetSolenoids with IntensifierB and assert that it returns true and that the simulator reports "IntensifierB". This covers a move with no line pressure limit read yet.